The designer round-trip test saves a layout, reopens it and checks item bounds and that 订单编号 is bold, but never checks that the chosen font family survives. A regression that loses the font, or fails to show it again in the 字体 box when the item is picked, would go unnoticed. The test should prove the font choice persists and is shown on reopen.

Right now the test picks items[0] (订单编号) and selects 宋体 in cmb_zt, then 8 pt and bold. A comment explains that 宋体 is drawn with a substitute whose name is not in 字体's list, so picking an item clears 字体. That means 宋体 is a poor font for checking a round trip: after reopening and picking the item, cmb_zt probably would not show 宋体, and an assertion on it would only measure the substitution. So I switch items[0] to 黑体, which I expect is in the list under its own name, and update the inline note to say 黑体 8 pt bold. The check still needs a run on the target machine to confirm 黑体 does not get substituted too.

After reopening, next to the existing Font.Bold check, I pick reopened["订单编号"] and assert cmb_zt.SelectedItem equals "黑体". That pins both that the family is written and read back and that the designer fills the font box from the picked item. items[1] keeps 宋体 with wrapping and the date format; its behaviour is unchanged, but I drop the substitution comment, since 宋体 is no longer used on the first item and a font that stays in the list is now what the test relies on. The rest of the flow, including the final save and row comparison, stays as it is.